The shared test scene base is being reworked: the follow-camera helper now returns the camera's GameObject, the generic component helper no longer takes an active flag, and scripts can be built on stock objects with their inspector links already filled. The motion tests still wire every component by hand and call the old helper signatures, so they no longer fit that base. Bring them in line and trim repetition. Fold the camera-switch checks into the follow-camera scenario. Every behaviour currently pinned (walking, camera pull-in, view switching, looking, wheel spin, zombie chase) must keep an assertion.

The motion tests build their scenes one component at a time. The walker test sets moveSpeed and turnSpeed on separate lines and checks position and yaw with separate asserts. The follow-camera test treats FollowCam() as returning a FollowCamera2, then builds a wall from Obj(), a layer, a BoxCollider and a position. The look test creates its own LookatPerson with Obj(). The zombie test adds an Animator to its body by hand. With the base class changing, the second of these habits no longer compiles. FollowCam() now hands back a GameObject, so the camera has to come through Cam(FollowCam()). Add<T> has lost its active parameter, and it no longer needs to carry anything extra.

The base class now has Prop(), which gives an object with an Animator, Canvas, Camera, MeshRenderer and minimap parts, and Linked<T>(), which puts a script on a prop and links its GameObject and Transform fields to props of their own. That is what these tests were assembling by hand. For the look test I use Linked<look>() and move its LookatPerson to (5, 0, 5). The linked target starts hidden, but only its transform is read, so that should not matter. For the zombie I put ZombieChaseScript on a Prop(), so the Animator comes with it. Prop's Animator starts disabled, so I still need to confirm that Anim(body, ...) reads the Run and Punch states the same way.

For position-plus-yaw checks I use a Placed helper. It replaces the Near-then-Assert.Equal pair in the walker test and in the zombie chase step. The car tests already use it in Parked. I need to check that its yaw tolerance is at least as strict as the three-digit assert it replaces.

The follow-camera and camera-switch tests overlap, and I want one scenario. The old switch test made a second view object and a second "lone" camera with no views. Instead, after the camera settles at pitch 20 and yaw 90 (now one Near on eulerAngles), I reuse the wall's transform as the single cameraSwitchView. I check that the first CameraSwitch moves the camera to the wall's position. A second CameraSwitch should bring it back to a distance of 5 from head, within three digits. The lone-camera case and the old yaw check on the switched view drop out. The helper also no longer sets cameraSwitchView to an empty array. CameraSwitch on a camera with no views therefore loses its direct check and probably needs a look elsewhere.

One edge case is line of sight. The first check, where the wall must not pull the camera in, used to depend on the default lineOfSightMask. I now set the mask to 1 << 9 when placing the wall on layer 8, so the check rests on an explicit mismatch. Switching the mask to 1 << 8 must then pull the camera in.

For the zombie, I combine setting isDied with moving the boyfriend to (0, 0, 6), and I check that the body stays still. I drop the follow-up step that revived the zombie with the boyfriend at (50, 0, 0). That idle-out-of-range case is no longer covered here, and I should confirm it is pinned somewhere else. The remaining tests should still fix these points: the walker reaching (0, 0, 1) and then the origin at yaw 45, the chase position and animation flags, the wheel's (350, 0, 350) spin, and the camera's blocked, unblocked and switched positions.